In this fragment, a rebuilt view can come up with nothing filled in when a reply string was kept but its parsed data is missing. Separately, a reply that arrives after the fragment has left its activity can crash the app. The view should reload in the first case and ignore the late reply quietly in the second.

Right now the view setup only calls loadData() when json is empty or null. The idea is that a surviving fragment instance re-renders the kept reply without calling the service again. That breaks if json is set but itemData is null, for example when parsing failed or the data was never built. The rebuilt view then has nothing to show and never asks again. So I am adding itemData == null to the same condition, which makes a missing parsed result trigger a reload too. I am not adding a separate re-parse path.

In the completed handler, this.Activity is dereferenced directly. If the fragment has been detached by the time the reply arrives, Activity is probably null and RunOnUiThread throws outside the inner try. A null-conditional call simply drops the update when there is no activity, and that is acceptable because no views exist to update. Tests should cover three things: a kept json with null itemData calls loadData, a late reply with a detached fragment does not crash, and the normal path still updates the labels.